The document-conversion code, which handles charter return deliveries and offer confirmations, is cluttered with explicit casts the compiler does not need. The same noise runs through related model classes. It makes the logic harder to read and review. I want these spots cleaned up so the code reads plainly, with conversion behaviour left exactly as it is today.

In the conversion routine, three kinds of cast are redundant. One is on the charter return path, where the temporary articles are cast to IEnumerable<ArticleInstance> before being appended to RemovedTemporaryArticles. Another is on positions and the source, which are cast to IStorable before StoringProcessor.HandleStorable. The third is on the offer-confirmation path, where the lambda that zeroes DisposedQuantity is wrapped in an Action<Position> cast. ForEach already has explicit type arguments, so the lambda converts on its own. AddRange should accept the list directly if TemporaryArticles holds ArticleInstance items, and I expect it does. Position and the source object presumably implement IStorable. The whole job is to drop these casts, matching the similar cleanups in the sibling model classes.

The one real risk is overload resolution. If HandleStorable has an overload taking a more specific type than IStorable, dropping the cast could route calls to it. So I still need to check its overloads before relying on the cast being purely cosmetic. The same goes for AddRange if the removed list is a custom collection. Behaviour must stay fixed. On a charter return, every temporary article moves to the removed list and every entry there is flagged deleted. Changed positions are stored, and confirming an offer zeroes DisposedQuantity on all source positions and stores the source. A test should pin these down, including that existing removed entries are also flagged.